The payment-related operations in the V10Preview2 operation service (ProcessPrepay, UnprocessPayment, AddDonation, DeleteDonation and OpenCafeSession) still gate their licence check on the old AllowedOperations.Remote value. They should use the payment-executing operation from the IxteMex.Api.Licensing licensing model, as the sibling services in this API version are also being moved to. AddDonation's event-handler restriction also names the wrong extension point: it should accept calls from a payment-processing handler. As things stand, plugins licensed under the current model are judged against an outdated flag, and donations cannot be added from the handler context where they belong.

Each of the five methods validates its arguments first, then tests plugin.AllowedOperations against AllowedOperations.Remote and throws LicenseRestrictionException with a method-specific message if that bit is absent. The licence vocabulary for this API version is moving to IxteMex.Api.Licensing.LicensableOperations. The storno methods and OpenCafeSession elsewhere are being pointed at LicensableOperations.PaymentExecuting in the same pass. Leaving this file on the old enum would make these payment methods the odd ones out, and they might no longer line up with how plugins are licensed now.

I will replace only the flag inside each existing check. The order stays the same: null checks first, licence second. So a null argument is still reported before a missing licence, and the exception messages stay as they are. I am fully qualifying IxteMex.Api.Licensing.LicensableOperations rather than adding a using directive. This file already mixes namespaces from several API versions, and a short name like LicensableOperations could be ambiguous here. The explicit form matches what the neighbouring files do. The checks here compare the masked value against 0, not against a None member. I am keeping that form because it does not depend on which enum supplies None.

AddDonation has a second gate. When the extension point is not ExtensionPoints.None, it must include a particular bit. Today that bit is WriteOperationsPermissionValidator. Donations belong to payment processing, so the bit should be ExtensionPoints.ProcessPayment. The None case still passes as before. The comment above that check still describes WriteOperationsPermissionValidator, and the comment on ProcessPrepay still mentions the Remote flag. Both need a look so they don't mislead.

Tests should cover the following. Each of the five methods throws LicenseRestrictionException for a plugin without the payment-executing operation. Each still throws ArgumentNullException first when given a null argument. AddDonation succeeds from ExtensionPoints.None and from an extension point that includes ProcessPayment. AddDonation throws InvalidOperationException from an extension point that has other bits but not ProcessPayment, including one that has only WriteOperationsPermissionValidator.